The settings form reads and writes its per-section data and user details through state that differs from what the rest of the application now uses. It picks the design section with AppState.ActiveSectionIndex, shows and saves the engineer name through AppState.EngineerName, and builds its user-folder paths with AppState.AppFolderName. Other forms, such as the helical wizard, tiebacks, CPT, DCP and SPT forms, are moving to the shared UnitConversions values. Until this form follows, it can show codes, stacking types or company details for a different section than the one in use. It can also save an engineer name other screens never see, or look in the wrong folder for the logo and settings files.

Right now the settings form indexes CountryLookup.Project3D.DesignSections with AppState.ActiveSectionIndex in several places. The constructor uses it to pull SizeStandard, the steel and concrete code indices, and the four MySupport code fields. The form-update routine uses it for StackDiagramsTypeL and StackDiagramsTypeR. The two save routines use it to write ReportInfo.Company and to build the saved content string. The engineer name shuttles between EngineerTextBox and AppState.EngineerName. The logo path and the user settings folder and file paths are built by inserting AppState.AppFolderName between a special-folder path and a decoded string.

Across the other forms I'm touching, the section index is converging on UnitConversions.SelectedLoadCase. The helical wizard used AppState.ActiveDesignKey, tiebacks used AppState.ActiveDesignSection, and the CPT form used AppState.tmSectionIndex, and all of them now move to the same shared value. The settings form is one more holdout. If it keeps its own index, the codes it displays and the company it saves may belong to a different section from the one the rest of the app considers current. UnitConversions already holds CompanyName, which this form uses, so keeping the author name and file-name stem there as well puts all the user identity data in one place.

I could add a property on AppState that forwards to UnitConversions and leave the call sites alone. But that keeps two names for the same value alive and invites someone to set the old one directly again. Switching every reference in this form to UnitConversions.SelectedLoadCase, UnitConversions.AuthorName and UnitConversions.FileNameZ is a mechanical rename with no change in logic. It matches what the sibling forms do. FileNameZ is an unclear name, but it is the existing field for the folder stem, so I use it as is.

The form's behaviour otherwise stays put. The empty-engineer fallbacks still substitute their decoded defaults. The StackDiagramsType reads stay inside their Try with an empty Catch. The error handler in the settings loader will still restore CompanyTextBox and EngineerTextBox from the shared values, reading AuthorName. One edge case worries me: if SelectedLoadCase is not yet set when the settings form first opens, for example on the first-time path signalled by IsFirstTimeB, the DesignSections lookups in the constructor are unprotected and would throw. Whether SelectedLoadCase is initialised early enough compared with the old index still needs a look.

Other code still reading AppState.EngineerName, AppState.AppFolderName or AppState.ActiveSectionIndex probably has to move at the same time, or those values will drift from the ones this form writes. The report header and the startup settings loader are the likely places. Once nothing references them, the old AppState fields can probably go, but I'll search the project before removing anything.

A test should set SelectedLoadCase to a non-zero section with distinct SizeStandard, code indices and stacking types, then open the form. It should check that those values come from that section. Then it should save with a company and engineer name. The company must land in that section's ReportInfo and the engineer name must appear in UnitConversions.AuthorName. The logo and settings paths must contain FileNameZ. An empty engineer box must still fall back to the default text.